In the SetupPOS editor, clearing the edit area leaves about half of its child controls undisposed, and a save that fails with a SetupPOSException still disables the save buttons as if it had worked. Clearing should remove every control, and after a failed save the user should still be able to save.

ClearEditComposite loops over m_objEditComposite.Controls and disposes each control. Disposing a control removes it from its parent, so the collection shifts under the enumerator and every other control is skipped. The existing comment already admits this. The simplest fix is to enumerate a snapshot, wrapping Controls in an ArrayList. Looping backwards by index would also work, but the snapshot keeps the foreach form. The comment needs rewording to describe the new behaviour. A test should fill the composite with several controls, call the clear, and check that it is empty and that every control is disposed.

In the save path, the catch for SetupPOSException only logs. bSucceeded stays true, so EnableSave(false) runs anyway, which the comment there also admits. Setting bSucceeded to false in the catch keeps save enabled after a failure, and that comment needs updating too. A test should force that exception and assert that save stays enabled.